The mission, boss and flow code cannot get what it needs from the tactic map graph. Today it can only reveal and hide rooms and answer basic node and prop lookups. Mission logic needs more than that. It has to find revealed rooms belonging to a mission's room pool, count live units in a room, and find player and special spawn points. It also has to switch off a room's props and attach new rooms at runtime under a shared scene object. Death-ray splitter props need to know where they stand. Until the map can answer these questions, the new mission and boss behaviour cannot be built.

Right now the graph keeps rooms by node, prop modules by node, an exit zone and the two parties. Its room handling covers revealing and hiding rooms through `RevealedRoomsContext`. `AddNodes` builds nodes from the room tiles and instantiates a tile's prop, recording its `PropModule` components. Beyond that there are neighbour, exit and prop-module lookups, plus an empty `RedrawView`, since the console prints the board. Nothing here ties rooms to mission pools, remembers player spawn tiles, or reads a room's special spawns. There is also no scene parent for rooms loaded at runtime.

The flow manager is gaining a `ConnectRoom` coroutine. It loads a room prefab, instantiates it under the map's grid, sets its origin beside an existing room, then adds and reveals it. So the graph needs an `AddRoom` that registers the room and builds its nodes without revealing it. It also needs a `Grid` that is created lazily the first time it is asked for. The flow manager's setter already assigns itself to `Flow` on the graph, so the graph needs that property. Room ids are becoming strings in the room class, which probably matches how `MissionRoomPool` identifies rooms. The pool queries therefore compare `room.Id` against the pool and only search revealed rooms.

I am putting these queries on the graph rather than having each mission walk `RevealedRooms` itself, because the graph already owns the room, prop and party data. Most of them return pooled lists or dictionaries, matching the existing `PoolUnitsOnNodes` style, so callers dispose them with `using`. `ReadOnlyNodes` allocates a fresh list for callers that want to keep the result. `PoolPropModules` returns modules only on revealed nodes and skips destroyed ones via `IsNotNull`. `DeactivatePropsInRoom` both hides each module's game object and drops the node from `_props`, so `HasPropModule` and the pooled queries stop seeing it. While `AddNodes` builds props, it gives each `DeathRaySplitter` its origin node and the graph, because the splitter resolves covered offsets through `Graph.GetNode`.

There are edge cases to pin down. `GetFarthestAlignedNode` returns false for a null start; otherwise it returns true and walks one step at a time, ending on the start itself if there is no neighbour. `Barycentre` picks the input node closest to the average position, and returns null for an empty list. `PoolNodesCoordinatesRange` keeps bounds inclusive on both ends. Player spawns are recorded for every tile flagged `playerSpawn`, but only revealed ones are returned. Special spawn points are built from `room.Origin + spawn.position`, and any spawn whose cell has no node is skipped. If two spawns share a node, the later one overwrites the earlier. Keys come back in dictionary order, which probably follows the reveal order only while nothing has been removed, so I should confirm whether callers rely on it. `CountUnitsInRoom` counts only alive units.

Some view and vehicle calls exist only so callers compile in this console-driven build: `ClearView`, `ClearAllView` and `RemoveVehicle` stay empty like `RedrawView`. `PoolTransforms` collects room transforms, plus every unit in both parties when asked. `RevealedRoomsContext` gets a plain `Remove`, `SetBoss` wraps the `Boss` setter, and `HasAnyBoss` wraps the existing boss lookup. I still need to check that the callers of these match the new signatures.

Tests should cover several behaviours:
- Adding a room leaves it unrevealed, and connecting it places the nodes at the expected origin.
- The pool lookups return only revealed matching rooms.
- Deactivated props disappear from `HasPropModule` and `PoolPropModules`.
- Spawn queries respect `revealedOnly`.
- The inclusive coordinate range and the farthest-node result, including the null-start and no-neighbour cases.
- A splitter's covered nodes resolve from its origin.